The gallery control misbehaves when it is scrolled. Once the list is scrolled down, hover tracking goes wrong: the pointer is tested against the hovered item without the scroll offset. After Clear() or a shrink in content, a stale scroll position and a stale hovered item can linger, and the control is not repainted. Hover should follow the pointer correctly at any scroll position, and clearing or shrinking the gallery should leave a clean, redrawn state.

In OnMouseMove the early-out checks whether the pointer is still inside _itemSelected.Client using e.Location directly. Item client rectangles appear to be in content coordinates, so once scrollBar.Value is non-zero that check compares against the wrong spot. Hover then sticks to an item the pointer has left, or misses the one it is on. The fix is to add scrollBar.Value to e.Y before the Contains test. That is consistent with how scrolling offsets content elsewhere, probably including the search that follows. I'd rather adjust the point than shift the rectangle, since Client should stay in content space.

The scroll-range update has paths where the bar is hidden or disabled: no items, content that fits, or the bar not shown. In each, scrollBar.Value keeps its old number, so later coordinate math and drawing keep a phantom offset. Resetting Value to 0 on each of those paths fixes that. Clear() also leaves _itemSelected pointing at a removed item and skips the repaint. I'll null _itemSelected and call Invalidate(). A test should scroll, hover and check the hit item, then Clear() or shrink and check that the scroll value is 0 and nothing is hovered.